This dialog's two article selectors must keep working now that the article selection control's initialization signature no longer fills its trailing parameters by default. The source selector should stay unrestricted and locked, and the target selector restricted to regular and container variations.

The dialog initializes the source selector with only the owner and the data collection. It initializes the target selector with the owner, the data collection and a list that holds ArticleVariation.Regular and ArticleVariation.Container. Both calls probably relied on optional trailing parameters of Initialize. That signature now expects those arguments explicitly, in the same cleanup that tidies parameter names on the other handler controls. So I pass null for the variations and for the fourth parameter on the source selector, and null for the fourth parameter on the target selector. I keep _possibleArticleVariations unchanged.

I still need to check how Initialize treats null in each slot. For the source, null variations should mean no restriction. For the fourth parameter, null should mean the previous default, because the goal is unchanged behaviour and not new behaviour. LockSelection and SummarizeArticle stay as they are. A test should confirm that the target selector still offers only Regular and Container, and that the source selector shows the caller's article and stays locked.